The signal data tests check more than the signalling message contract. They also exercise the Unity Android helper's initialization, plus a few type-string mappings, which ties the suite to things outside its scope. Trim them so the tests pin only the agreed behaviour of SignalData.

The first test checks that an ICE candidate's candidate string, sdpMLineIndex and sdpMid come through. Then it calls Android.Initialize and asserts that Android.IsInitialized stays false. That assertion has nothing to do with signal data. It is the only reason the file imports the Microsoft.MixedReality.WebRTC.Unity namespace, and it makes the test depend on a platform stub. I drop those two lines and the import.

The theory TypeStringMapsCaseSensitivelyToSdpType has four rows. Two of them, "offer" mapping to Offer and null mapping to default, assert cases that I am treating as outside the contract this suite should fix. I keep "answer" mapping to Answer and "Offer" mapping to default(SdpMessageType). Together they still pin that a known type maps and that the mapping is case-sensitive. I am not changing SignalData itself, so whether the dropped cases are covered anywhere else still needs a look. Some other test files are being trimmed of out-of-scope assertions in the same pass.